Purchase returns are saved with type "Purchase_Return", but the reports match purchase entries by type, so returns never reduce the purchase totals. A return should be stored as a "Purchase" entry with negated amounts so the statements net it out of purchases.

The designer sets up two hidden text boxes that hold the entry type the save code writes. remarksTextBox holds the type for a normal purchase entry, and according to the comment beside it, ADD stores Purchase. returnRemarksTextBox holds the type for a purchase return, and today its text is "Purchase_Return". The return line already carries negative quantity, amounts and taxes. Because its type differs, though, the reports that match on the entry type probably never see it, and purchases stay overstated. The smallest fix is to change that text to "Purchase". The negated line then falls into the same bucket and the statements subtract it on their own. The other option, teaching every report to also accept Purchase_Return, would touch far more code. I'll reword the comment so it explains why both boxes now hold Purchase.

The tests need updating. The saved return row should now read "Purchase", with its values still negative. The test that rejects a bad invoice or voucher can no longer pick out a return by its type. It should look for the negative quantity instead. The tests for the same change also expect each purchase line to carry its own credit. That part is outside this file and still needs a look.